The fit-to-window logic in `SetDisplayArea` of the preview control is hard to read. The local holding the scaled height is spelled `currentheight`, while its sibling is `currentWidth`. The zoom-reset check also carries a cast that adds nothing. I want this method tidied so the naming is consistent and the comparison reads plainly. The fitting, centering and zoom results must stay exactly as they are today. This is a readability cleanup ahead of further work in this area, not a behaviour change.

`SetDisplayArea` scales the image by `zoomRatio` and works out whether it overflows the client area. When it does, it compares the image aspect ratio with the client aspect ratio. From that it fills either the height or the width and derives the other side from the ratio. It then centres whichever dimension is smaller than the client and stores the result in `imageBounds`. Finally, if fitting made the drawn width smaller than `image.Width` and `updateZoom` is set, it resets `zoomPercent` to the truncated whole percent, so 400 px drawn from an 800 px image gives 50, and recomputes `zoomRatio`. None of that logic is wrong. The trouble is that the height local is named `currentheight` next to `currentWidth`, which makes the paired arithmetic easy to misread.

I will rename the local to `currentHeight` everywhere it appears in the method: the declaration, the overflow test, the ratio, all three fitting branches, the centering check, the offset and the `RectangleF` constructor. C# is case-sensitive, so a missed occurrence would refer to an undeclared name and fail to compile. That gives me a built-in check that the rename is complete.

In the zoom-reset condition, `currentWidth` is already a float, so `image.Width` is promoted to float for the comparison anyway. Dropping the explicit `(float)` cast changes nothing. I am deliberately not touching anything else in the method, including the ratio comparison or the spacing quirks, because the goal is zero behavioural change. A test should pin the current outputs. It should check that an 800-wide image in a 400-wide client yields 50 percent zoom and that oversized images of either orientation fit and are centred. It should also check that an image already smaller than the client is centred without changing the zoom.